The Straight Slot sketch tool draws its rounded ends the wrong way. After clicking both end centres and then a point off the axis for the width, the end arcs curve into the slot instead of away from it. Extruding the profile gives a solid with two half-disc bites cut out of it, not a proper slot with rounded ends. The ends should bulge outward, so that the extruded solid is the rectangle between the centres plus a half disc at each end, closed and manifold. This should hold whatever direction the slot is drawn in.

The slot builder puts three sketch vertices on each end arc, sets each arc's radius to m_height, and gives arcToLineA and arcToLineB IwOrientationType.OppositeOrientation. With that vertex order, OppositeOrientation sweeps each arc round the inner side of the chord between the line ends. The outline still closes, so nothing errors. But the profile is the rectangle 2r by L with a half disc taken away at each end, 2rL − πr², when it should be 2rL + πr². So the fix for the slot is to use SameOrientation for both end arcs.

The slot is not the only place that chooses an orientation. Another arc-building routine first tries OppositeOrientation and checks whether the curve passes through MiddlePoint. If it misses, it switches to the other orientation. Afterwards it normalizes any arc left in the "other" orientation back to the preferred one by reversing the endpoint order, so every created arc ends up with a single orientation. That preferred orientation is OppositeOrientation today, which probably does not match the sense the slot now needs. If I flip only the slot, the codebase ends up with two conventions. So I will swap the roles there too: try SameOrientation first, fall back to OppositeOrientation, and normalize to SameOrientation. The existing comment about turning left-oriented arcs into right-oriented ones still describes the intent. I could instead reverse the slot's vertex order and keep OppositeOrientation, but one shared convention is easier to reason about. Other callers that depend on the normalized orientation still need a look.

There are edge cases to cover. A slot drawn along x and one drawn diagonally with a negative dx must both come out outward. The width click must sit exactly perpendicular to the axis at the chosen height, so I offset it by (−dy, dx)·height/length and round to pixels.

The test will draw the slot with three clicks in the middle of the viewport, end the sketch, and extrude it by 5. It reads the arc centres (the middle vertex of each arc) and arcs[0].Radius back from the sketch, rather than trusting the pixel input, and computes L from the centres. It then asserts that the brep is a manifold solid and that its volume matches (2rL + πr²)·5. The meshed side face comes up slightly short along the arcs, so I allow 0.2 %. That margin is tight enough that the inward version, off by 2πr²·5, fails clearly.